When a grid has its own cell style but no data-source provider, cells with no cell or column style ignore the grid's style. The grid-level style should apply whenever the grid sets one, with or without a data source, so grid-wide styling works consistently.

Right now the grid fallback runs only if `style` is still null, the cell has an `OwningGrid`, and `DataConnection.DataSourceProvide` is non-null. So the provider check gates two things: reading `cell.OwningGrid.CellStyle` and asking the provider for a column style. A grid without a provider never reaches its own `CellStyle`. Also, when the provider returns a style, it goes into `cell.SetStyle` and is cached on `column.CellStyle`, but the local `style` stays null. Any code later in this method that relies on `style` probably treats the cell as unstyled on that first pass.

I'll move the provider null check onto the inner lookup only. The outer block will then take the grid style whenever the grid exists. I'll also assign `style = cellStyle` once the provider supplies one. That order keeps the precedence as cell, then column, then grid, then data source.

If there is no provider and no grid style, `style` stays null, same as before. Whatever runs after this block still needs a check that it handles that case.

Tests should cover three cases:
- A grid with no provider but with `CellStyle` set: a cell with no cell or column style gets the grid style.
- A grid with a provider and no grid style: the first cell resolves to the provider's style, and that style is cached on the column.
- A grid with both: the grid style wins.